The test helper that asserts an OperateResult succeeded and then returns it is called `Ok2`. The name is cryptic and gives no hint of how it differs from `Ok`. It should have a clear, descriptive name, and every test across the stock test files should use it consistently. That way readers can tell at a glance what each assertion checks.

Across the stock tests, `Ok2(...)` wraps bill operations like `Proxy.Confirm`, `Proxy.Add`, `arrival.SaveBill` and `OtherBillType().Add`. It hands back the OperateResult so the tests can read `GUID`, `UPDATESTAMP` and `CUSTOMERINFO`. `Ok` is used for calls whose return value is ignored or is XML. The "2" says nothing about the difference. I'm renaming the helper to `Passed`, which reads naturally: check that the result passed, then use it. Here that means the `outBill` capture in the aux-unit test, which is later fed to `Undo(30, outBill)`.

The rename has to reach every call site in every test file, or the build breaks. The definition lives in shared test infrastructure, which I still need to look at. The behaviour stays the same, so the existing assertions on stock rows and quantities are enough to confirm nothing regressed. While touching the base class I'm also dropping its `Today` property, which probably means `Today` now comes from a shared base, and I need to check that.